The display-order interface that maps grid display positions to data rows has method names that hide what each one does. SetSpan, SetSpanWithLength, MoveSpan and ExtendSpan actually insert rows, move a data row, move only a display position, and remove rows. ExtendSpan removing rows is especially misleading. The methods should be renamed so each name states its effect and the callers read correctly.

The row collection keeps a displayOrder (an ISpanLayout) in step with its columnCollection. On insert it calls SetSpan(row, count). On a data move it calls SetSpanWithLength(rowCount, target, source). On a pure display reorder it calls MoveSpan. On removal of one row or a range it calls ExtendSpan. The doc comments on the implementing class already describe the real behaviour: inserted rows are shown from display position row onward, a moved data row is shown at target, a display-only move leaves the data unchanged, and removed rows close up. The interface names don't match any of that, and "Extend" used for removal is worst, because the implementation also has a separate Extend(rowCount) helper.

I'll rename them to InsertRows, MoveRow, MoveDisplayPosition and RemoveRows, and give the interface parameters meaningful names. Behaviour and argument order stay the same; I'm only renaming the calls at each site. The interface declaration used different parameter names and order from the implementation, for example MoveSpan(index, source, target) against MoveSpan(rowCount, target, source). The new declarations match the implementation order, so call sites keep passing rowCount, target, source. I still need to check any other ISpanLayout implementers and callers. Existing tests for insert, move, reorder and remove should pass unchanged.